The test suite has grown many small, overlapping tests, and each one sets up its own profile. Some check rule details directly, such as the player's save ID round trip, stat growth and level text, and the mapping from elements to ailments and cures. The same behaviour is also reached through the camp and battle scenes that players use. Running and maintaining this costs more than it should. I want a leaner suite in which each behaviour is checked once, preferably through the paths players actually take. Setup should be shared, so a change to a formula or format breaks one test instead of several.

RulesTests currently holds three facts that call the model directly. The first checks that the ID string shown to the player maps back to Save.PlayerPswd and that malformed strings give null. The second builds a level-4 dragon with a bonus of 2 and asserts the exact max-HP formula, the starting HP and CP, "MAX"/"MAX+2" from StrLv, GetExpNext at levels 6 and 3, and HP clamping in addHp. The third loops over every ZOKU value to check Zoku2Sick, Ix2Sick and KaijoSick, including the fire/ice pair. These mirror internal arithmetic. A change to how max HP is computed would fail here even when the game still plays correctly.

I'm dropping these three and keeping the SgNm checks and the load/profile/save round-trip class that follows. I'm not rewriting them as smaller unit tests. Most of what they assert already shows up in scene-driven tests: "LV MAX" and level text in the challenge and replay checks, and extinguishing fire and same-element immunity in BattleJobsTests. The binary save coverage stays next door. I still need to confirm that the ID-string check and HP clamping are exercised somewhere else. If they aren't, I accept losing them as the price of a smaller suite rather than keeping the formula-bound version. Once Enum is no longer used here, I also need to look at whether the using for System is still needed.

The same cleanup runs through the other test classes. The per-class profile builders in BattleOutcomeTests and CampTabJobsTests, and BattleJobsTests' private Pal, give way to a shared saved-player setup on GameTest and a shared Pal to which BattleJobsTests and CampTabJobsTests pass a deck index. Several facts fold into one running scenario each, such as the cave outcomes, the replay payout and the research refusal, so the setup is paid once. The new expectations must match the actual setup: a replay at LV 2 pays 50 CP, and raising the difficulty moves it to LV 3. The whole suite needs to run green after the merge.